The Stage enum in the fire-run analyzer tags its values with a description attribute that lives in the analyzer's own namespace, so the code keeps a separate copy of something the rest of the VDR code also needs. The descriptions should come from one shared attribute in com.peldenia.PC.VDR, so that stage labels are read the same way everywhere, including from the new tests.

Right now the MUSTERING, RESPONSE, SCENE, NE_TRAVEL, PARKED and UNKNOWN values of FireRun.Stage carry com.peldenia.PC.VDR.FireRunAnalyzer.LRDescription. The attribute is consolidated into com.peldenia.PC.VDR, so the FireRunAnalyzer-qualified name will no longer resolve and these six usages have to point at com.peldenia.PC.VDR.LRDescription. The description strings stay exactly as they are, and BREAK and ERROR still have no attribute. I keep the fully qualified form rather than leaning on a using directive. The short name may be ambiguous inside this namespace, and the full name makes it plain which attribute is meant.

Other places probably still refer to the old FireRunAnalyzer attribute, or look it up by reflection to turn a stage into a label, so I need to search for them. Any lookup written against the old type would quietly find nothing, so it has to read the shared one. A test should check that each described stage still yields its same text, for example NE_TRAVEL. It should also check how BREAK and ERROR behave without a description. The stage-assignment tests should keep passing unchanged.